Every combo ghost bakes the body and the weapon into a brand new mesh, and those meshes are never freed. A long fight with many combos piles up orphaned meshes and leaks memory. Once a ghost's lifetime is over, the mesh baked for it should go too.

At the moment the ghost generation creates a new Mesh for Body and another for Weapon. Each gets filled by BakeMesh and is handed to ComboTrailGhostMgr.RequireComboTrailGhost along with _lifeCycle. Nothing ever destroys those meshes. A Mesh is a Unity object that is not garbage collected, so every ghost leaves one or two meshes behind. The ghost presents the mesh for exactly _lifeCycle seconds, so the simplest fix is to schedule Destroy(mesh, _lifeCycle) right after each handoff. That keeps ownership in the place that creates the mesh. The other option is to make the manager or ComboTrailGhost free meshes when it recycles a ghost. That probably needs a look, because the manager may pool ghosts, and I'm not sure it owns every mesh it gets.

Edge cases: the delay matches the lifetime exactly, so the mesh must not be destroyed earlier while the ghost is still visible. Body and Weapon are handled separately, so a missing weapon is fine. A test should create a ComboTrail with only a Body and call GenerateGhost(0.5f). It should check that the ghost's meshFilter.sharedMesh exists, then run past the lifetime and check that the mesh compares equal to null.